The state classes in SceneBackgroundActions have names like rs, rt, ru, rv, rx, ry, rz, sa, sb and sd. The flickering-bar helpers are called oc1, oc2 and oc3. None of these names says which piece or drawing step it belongs to, so anyone reading or changing a background effect has to trace every usage to find the state class that goes with it. I'd like the types and helpers renamed so each one says what it is for. Drawing behaviour must stay exactly the same. This is a readability fix only.

Each background piece in SceneBackgroundActions is a static method p1 through p9. Each one takes a state object by ref: ctx, a canvas tuple, and fields specific to that piece such as angle, frameCount, speeds or wavyLineY. The state classes are named rs, rt, ru, rv, rx, ry, rz, sa, sb and sd. The letters roughly follow declaration order but skip some (there is no rw or sc), and nothing links p5 to rx or p6 to rz unless you read the signatures. Their doc comments all say the same thing, "State that the helpers of this piece share by ref", which doesn't help either. The helpers oc1, oc2 and oc3 are just as opaque. Together they draw a black background and then a row of randomly offset bars, and the bar width is re-randomised to 4 to 8 pixels on every call.

The fix is to rename, not restructure. Each state class gets named after the piece that uses it: P1State for p1, and likewise through P9State, with the helpers following their piece. pixel and bg1 take P1State because p1 calls them, and pixelBuf takes P2State. I'm keeping the p1..p9 method names. They are probably referenced from elsewhere, perhaps a dispatch table or the other half of this partial class. Renaming them would widen the change beyond this file, and their numbering already matches the new type names.

The flickering-bars helpers don't belong to a numbered piece. The ry state is used only by oc1, oc2 and oc3, and no pN method takes it. So I name that cluster after what it draws. oc1 becomes DrawBar, oc2 becomes DrawBars, oc3 becomes DrawFlickeringBars, and ry becomes FlickeringBarsState. I considered folding it into the numbering, but that would suggest a piece slot that doesn't exist. It would also collide with P6State, which belongs to p6 and the former rz.

Several things make this riskier than it looks. These are nested internal classes, so any construction of them elsewhere, such as `new rs { ... }` in the other half of the partial class or in whatever wires pieces up, also needs renaming. I still need to search the project for each old identifier before calling this done. Short names like rs or sa could also match unrelated identifiers, so a plain text replace is dangerous. I'll rename symbol by symbol with the IDE's refactoring, or by checking each hit, rather than with a blanket regex. If anything refers to these types by string name, through reflection or serialisation, the compiler won't catch it, so that also needs a look.

Behaviour must not move at all. Every method body stays the same apart from the calls inside the bar cluster, which now use the new helper names. The comments stay as they are: the 118x57 bounds note on pixelBuf, the fade step that drops 10 per frame and snaps to 0, and the requirement that a.speeds holds at least numWaves entries. Field names and field order in the state classes also stay unchanged, since callers may rely on initializer syntax.

For verification, a clean build across the whole project is the main check, because any reference I miss will fail to compile. If there is a way to render pieces headlessly, a test could create each state type under its new name and run p1 through p9 and DrawFlickeringBars for a few frames, checking that nothing throws. The random calls make pixel-exact comparison impractical. The deterministic pieces, though, could be compared against captured canvas output from before the rename.